The connection-type and connection-state enums do not build cleanly outside a WinForms app: they pull in WinForms, serial-port and MQTT references they never use. Code written against other names (SERIAL, TCP, HID_DEVICE, MODBUS_IP, File, AVAILABLE, IDEAL, CONNECTION_BUSY) does not compile. The serial-number-and-CRC TCP transport also needs its own connection type.

The enums file imports System.Windows.Forms, System.IO.Ports, System.CodeDom.Compiler and the M2Mqtt namespace, yet it declares only the two enums. The logger is also dropping its Application.StartupPath dependency. So I remove those usings, which ties the comm types less to a desktop host. Callers elsewhere probably use different names for the same values. I add SERIAL, TCP, MODBUS_IP, HID_DEVICE and File as aliases of existing connection-type members, and AVAILABLE, IDEAL and CONNECTION_BUSY as aliases of FREE and BUSY. That is simpler than renaming every call site or adding a mapping layer.

The wrapped TCP sender cannot be an alias, because code has to tell it apart from plain TCPIP. I declare NextGen directly after TCPIPWIFI, before the aliases. That way it gets a new value and no existing number shifts. Aliases share values, so ToString on such a value may return either name. A switch with cases for both a name and its alias will not compile, so those switches still need a look. A test should check that each alias equals its target, that NextGen differs from every other member, and that the old members keep their numeric values.